When the agents reach the exit together in the room scene, the episode should pay each agent once, end, and start fresh. Right now the environment reset does nothing, so the door, buttons, exit and logic keep their old state into the next episode. Resetting must fully restore the room so that repeated rounds behave the same as the first one.

Enviroment_reset.ResetEnvironment has an empty body. When an episode ends, nothing the previous run changed gets undone: the logic items, the buttons and the exit all keep their state. The door may stay open and a pressed button may stay pressed, so a second round does not start like the first. I plan to have ResetEnvironment call reset() on every logic item, every button and the exit. That puts the restore work inside each component instead of having the reset script poke at their fields. I still need to check that each of those reset() methods actually clears everything that matters, including the door's active state.

The test should run the scenario twice in a row. In each round the agents walk for 96 steps. Each agent's cumulative reward should land between 1000 and 1100, which shows it is paid once and not multiple times. Then I press Buttons[0] and step once. After that the door should be active again, every agent's reward should be back to 0, and Agents[1] should be back at (0, 0, 2). Running a second round catches state that leaks across episodes. In the test file I also drop the System and System.IO usings and fully qualify StringWriter and Console instead, probably to keep plain names from clashing with UnityEngine ones.